The atlas manager class is cluttered with noise that makes it harder to read and maintain. It carries its own private wrapper for turning lambdas into callables even though the project already has a shared one. It is full of redundant casts around hash literals and array conversions, uses throwaway local variables in the misc-atlas preload, and has a misspelled parameter name in the material helper. I want the class tidied so it reads like ordinary hand-written C#, with no change in behaviour: the same events, the same deferred packing, the same preload chain and the same returned data.

Right now the class defines a private sealed CallableFunction that wraps a Func<object[], object> as an ICallable. Every deferred call goes through it: the pack scheduling in addTextureToAtlas and the left-atlas path, the nested preload in preloadMiscAtlases, and the texture fetches and the final one-second lazyExec in preloadSpritesToAtlases. The project probably already has a general-purpose CallableFunc with the same shape. Keeping a private copy means two wrappers to reason about, so I'll drop the nested class and point every call site at CallableFunc. Before I do, I need to confirm that CallableFunc takes a Func<object[], object> and that its Call simply invokes it. Otherwise the lambdas that return null, or the one that forwards to callback.Call, could bind differently.

Most of the remaining noise is casts. Each new Boo.Lang.Hash is wrapped in a (Hashtable) cast. This happens in the empty result when there is no texture, the result table with atlas_key, material and uv, the ON_ATLAS_UPDATE payload, the preload group parameters and the BusyLoader message. Boo.Lang.Hash derives from Hashtable, so these casts do nothing and can go. The split in handleTextureOverflow and the single-item items array in the collection code both go through System.Array before being cast to UnityScript.Lang.Array. I plan to assign the string[] and Hashtable[] directly. That probably relies on an implicit conversion from System.Array on UnityScript.Lang.Array, which still needs a check. Without it the direct assignment won't compile. If the conversion is missing, I'll keep an explicit form rather than change what ends up in keyParts or items.

The call setLoading((Hashtable)null) becomes setLoading(null). That is only safe if BusyLoader.setLoading has no other overload taking a reference type. If it has one, a bare null becomes ambiguous, or worse, quietly picks the other overload. I'll look at its signatures first.

The other small items are the texure parameter in _createFetchMaterial, renamed to texture along with its one use when setting mainTexture, and the atlasManager and avatarManager locals in preloadMiscAtlases. Both locals just hold Main.instance.atlasManager, so I'll call the property inline. That reads the instance at call time, the same as now, because each local was assigned right before its single use.

None of this should change behaviour. The lazyExec keys stay "pack_texture_" plus the atlas key, with the same 0.1 delay. The final lazyExec keeps a null key and the one-second delay. The ON_ATLAS_UPDATE payload keeps atlas_name and atlas_key. The material cache logic and the overflow string check are untouched. One edge case matters: the no-texture early return must still give back an empty Hash that callers can treat as a Hashtable, and the implicit upcast keeps that true.

Compilation is the main thing to pin down: implicit conversions, overload resolution for setLoading, and the shape of CallableFunc. Beyond that, a test should check four things. The result for a real texture still holds atlas_key, a material whose mainTexture is the atlas, and the uv entry. Adding a texture still schedules packing under the per-atlas key and fires ON_ATLAS_UPDATE afterwards. preloadMiscAtlases still loads cards_n_chips, then avatar, and invokes the callback exactly once. preloadSpritesToAtlases still clears the loader and calls back after the final delay, and tolerates a null callback.